Tacorazzi no longer compiles against the consolidated GameState and UpdatePhase enums. It still refers to GameState.Paused, GameState.Normal and UpdatePhase.Early, none of which exist any more. The paparazzi dive should build again and behave as before: gameplay paused during the dive, play resumed after the explosion, and the fairy turning to face the opponent every frame.

Tacorazzi pauses the game when the dive starts by setting PuppetMaster.gameState to GameState.Paused. After the taco explosion it sets GameState.Normal, and it registers faceTheOpponent under the "update2" tag in UpdatePhase.Early. The shared enum definition now has GameState { Play, PlayAlternative, Player1, Multi, Menu, Pause, EnteringRift } and UpdatePhase { Update, Fixed, Late, None }, so all three names are gone. The intent maps directly: Paused becomes Pause, Normal becomes Play, and the per-frame facing hook becomes UpdatePhase.Update. MainChar's per-frame callbacks such as HurtUpdate, rotateForDive and HoldBackStomp make the same Early-to-Update move.

I could pick Fixed for the facing update, but it is visual orientation and not physics. Keeping it in the plain per-frame pass matches what Early did for the other visual callbacks. Other files are being moved to the same enums and to renamed parameters (tag and numFrames instead of ntag and maxCalls). This file uses none of those parameters, so only the enum members change here. A check should confirm three things. The state is Pause while the dive runs. It returns to Play before the object is destroyed. faceTheOpponent still fires every frame.